When a level-up raises the maximum bet by more than one step, only the new top bet is added to the slot's temporary bet list. The bets in between stay missing, so players cannot pick them after levelling up. Every newly unlocked bet from the machine's minimum upward should appear in the list.

In LevelController, the level-up loop walks each gained level. When a level's maxBetIndex is above the previous level's, it sets _maxBetUnlocked and _maxBet. It then adds only that one BetTableInfo entry to TempBetList and sorts the list. If maxBetIndex jumps by more than one between levels, every index strictly between the old and new caps is never added. The bet list then has gaps, and stepping bets up or down skips amounts the player has actually unlocked.

I will loop over every index from the old cap plus one up to the new cap and add each BetTableInfo value. The start is clamped with Math.Max against CurrentSlotMachineDTO.minBet, because this machine's list probably should not get bets below its own minimum. _maxBet and _maxBetUnlocked still describe only the new top bet. The list is still sorted after the additions, because the jackpot popup and other code that reads bets by index probably expect a sorted list. A test should pin down a jump of several indices, including one where the old cap sits below the machine's minBet, and check that the list holds each unlocked bet once, in sorted order.